The HTTP download helper is unreliable. The default local save path is malformed because the backslash after the drive letter is missing. Downloading over a file that already exists can leave stale trailing bytes from the old file. When the server sends no content length, or the connection closes early, the read loop can misbehave instead of finishing. The response, stream and file handles are never released. The WWW-based download also overwrites the local file even when the request failed. Downloads should end cleanly, and a failed fetch should leave the existing file untouched.

Right now the synchronous method opens the response, its stream and a FileStream, and never disposes any of them. The FileStream opens with FileMode.OpenOrCreate, so a shorter download written over a longer existing file keeps the old tail. The loop runs while currentNum < length. If ContentLength is -1, the loop never runs at all. If the server stops sending before length, Read keeps returning 0 and the loop spins forever. The localPath literal is @"D:VR04\ralroro.mp4", which is a drive-relative path and almost certainly a typo.

I'll wrap the three objects in using declarations so they are released on every exit path. I'll switch to FileMode.Create so the file is truncated. The loop condition becomes "length not yet reached, or length unknown", and a zero-byte read breaks out. That covers both the missing-header case and early close without a separate code path. I'm keeping the 1024-byte buffer and the progress reporting as they are, because that logic isn't the problem here. I'm also not switching to CopyTo, since the progress updates need the per-chunk loop.

In the coroutine, isDone alone says nothing about success, so I'll also require an empty error before calling CreateFile. Otherwise a failed request would write its empty or error body over the old file. The WWW object also gets disposed afterwards. The asset bundle copier elsewhere has the same pattern and should likewise skip copying on error. A test should cover a response with no content length, a connection that closes early, and an existing larger target file that is fully replaced. It should also check that a failing URL leaves the existing file unchanged.